In the weather fragment's location permission flow, the local variables that hold the results of the permission check and the permission request have misleading names. `permissionAlreadyGranted` sounds like a boolean but holds a status, and `permissionsRequested` sounds plural and like a list. Rename them so the flow is easier to read, with no change in behaviour.

The flow first calls `_permissionService.CheckPermissionStatusAsync` for fine location and compares the result with `PermissionStatus.Granted`. If that comparison fails, it calls `RequestPermissionAsync` with `PermissionRequestCode.Location` and compares again. Both results are statuses, yet `permissionAlreadyGranted` reads like a boolean, so `permissionAlreadyGranted == PermissionStatus.Granted` looks like a mistake to a reader. `permissionsRequested` suggests several permissions when only one is requested. I'm renaming them to `permissionStatus` and `requestedStatus`, which say what each one holds.

I'm deliberately not restructuring anything. I'm not folding the comparison into a single boolean, because the existing comment says the fine-location check comes first so the system prompt appears only when the permission isn't already granted, and that ordering stays as it is. Both variables are locals inside this block, so nothing else needs updating. Because behaviour doesn't change, no new test is needed. Any existing test of the granted and not-yet-granted paths should still pass unchanged.